The comments above the `Functions` and `Events` arrays in `PbiVisualRendererTests` point to partial class files of the form by number (PbiAddSmartShapes.4.cs, .5.cs, .2.cs). Those files now have descriptive names, so the comments send readers to files that no longer exist. The comments should name the current files, so anyone checking which JavaScript calls and events the test covers can find where they come from.

The `Functions` array lists the JavaScript function names sent through ExecuteJavaScript. The comment above it says they come from PbiAddSmartShapes.4.cs and .5.cs. The `Events` comment says the form reads its events in PbiAddSmartShapes.2.cs, and the engine reads the rest in PBIRenderEngine.cs. The partial class files of PbiAddSmartShapes now have descriptive names instead of numbers, so these comments are stale. The fix is to rename the references: .4.cs becomes PbiAddSmartShapes.PreviewAndInsert.cs, .5.cs becomes .EventHandlers.cs, and .2.cs becomes PbiAddSmartShapes.PbiVisualEvents.cs. I am keeping the short ".EventHandlers.cs" form so it matches the existing ".5.cs" style.

Only comment text changes. The arrays, their string contents, the `Split(' ')` calls and the PBIRenderEngine.cs reference stay the same, so the test behaves exactly as before. I still need to check that each file actually holds what the comment says: the ExecuteJavaScript calls should be in PreviewAndInsert and EventHandlers, and the events the form reads should be in PbiVisualEvents. I should also search the rest of the project for other comments that still use the numbered names. No new test is needed.